Local variable names in the comparison-and-export window make the code harder to read than it needs to be. The dialog in `ChooseExportFile` is called `openFileDialog` even though it is a `SaveFileDialog`. Products, the export project and the file info carry an `i` prefix, which reads like an integer or an interface. The rest of the UI code uses type-style prefixes such as `obj`, `lst`, `s` and `b`. These names should follow the same convention and describe what they hold, so readers are not misled. Nothing the window does should change.

The window compares the current project's products with a proposed list in four modes. There is a subtraction each way, an intersection and a union. It then exports the grouped result either as a semicolon-separated file or as a PELRIMEX file. In each mode the loop variables are `iProposedProduct` or `iCurrentProduct`. Each loop builds a key from AuthorId, LibraryId, ProductPartNumber, OptionsNumber and GroupName, then passes the product to `AddResultProposed` or `AddResultCurrent`. `DoExportPELRIMEX` holds `CurrentProject` in `iExportProject` and loops over `ResultProducts` with `iProduct`, whose type is `ProductResult`, not a product. The export button handler keeps a `FileInfo` in `iFileInfo`. `ChooseExportFile` builds a `SaveFileDialog` and stores it in `openFileDialog`.

The problem is only naming. The `i` prefix clashes with the convention used elsewhere: `s` for strings, `b` for bools, `j` for the index, `lst` for lists, `obj` for objects. It also hints at the wrong kind of value. `openFileDialog` points a reader at the wrong dialog type. `iProduct` hides that the loop walks result rows that each hold several products. That matters for the comment explaining that every grouped item gets written.

I will rename and change nothing else. Products become `objProposedProduct` and `objCurrentProduct`, the project becomes `objExportProject`, and the file info becomes `objFileInfo`. The result row becomes `objProductResult`, so the name matches its type, and the dialog becomes `saveFileDialog`. The code invites bigger cleanups. The same five-field key concatenation appears in every mode and could go into one helper, and the nested `for (j …)` searches could become lookups. I am leaving both alone. A pure rename can be checked line by line and cannot change which items match or how many are counted. Merging the key logic would deserve its own review and tests. The comments about counts, and the Portuguese comments, stay as they are.

The risks are small but real. A new name must not match a field, property or other local in the same method, or it would shadow it or fail to compile. The compiler will catch most of this, but I still need to check that nothing called `objCurrentProduct` or `saveFileDialog` already exists in scope. Every use inside the loop bodies has to change together. That includes the key building, the `AddResult*` calls after the `bFound` checks, and all four statements in the `finally` block that put back the original products, file name and name. Missing one would either fail to build or, worse, point at a different variable of the same type.

Other UI files get the same treatment so the convention is applied evenly. `arrProducts` becomes `lstProducts`, since it holds a `List`. `sViews` and `sPhases` become `lstViewNames` and `lstPhaseNames`. `IsValidName` becomes `bIsValidName`. The missing-libraries editor variable becomes `dlgLibraries`. `sender2` becomes `objPopup`, and the site view model's list becomes `lstObjectIds`. These are all local, so no public surface or registry key changes.

No new behaviour needs a test. What matters is that behaviour is unchanged. The solution has to build. Each comparison mode should still produce the same rows and quantities for a known pair of product lists. Exporting should still write one product per grouped item. Afterwards `CurrentProject` should have its original products, `Filename` and `Name` back. A file path ending in ".csv" in any letter case should still go to the semicolon export, and any other extension to the PELRIMEX writer.